Task progress tracking in GameTaskVarSystem misbehaves in two ways. A trigger that touches several tasks can report "nothing changed" when an earlier task did advance but a later one was already full. Sorting tasks into display groups also crashes when the list contains null entries. Both should be fixed so progress updates and grouping stay reliable.

In the progress loop, each matching item calls addProgress, and its result overwrites isChange. The comment notes that addProgress reports no change for a task that is already at its maximum. So if an earlier item advances and a later one is already full, isChange ends as false, and whatever depends on it (probably a save or notify step) is skipped. I will fold each result into the running flag with an OR so it stays true once any item changes. I will put the call on the left of the OR so addProgress still runs on every item and is not short-circuited away. I also need to check that isChange starts as false before the loop.

In the grouping loop, temp[i].task_sta is read directly, so a null entry throws. Where the nulls come from still needs a look. For now, skipping them fits the existing rule that states outside the three task codes are dropped. Tests should cover three cases. First, a mixed batch where a full task follows one that advances should report a change. Second, a batch where every task is full should report none. Third, a list containing nulls should still be grouped without failing.